The "show on disc" link in the export dialog goes through a generic command call, and its panel is built with a different layout helper than the other export dialogs. Each export dialog handles this its own way. The link should reliably reveal the exported file on disk, and the export panels should look consistent.

Right now the Click handler on btnOpenResult passes _filePicker.Value to QvxApp.CommandManager.Execute. That is a general-purpose entry point, so what it does with a plain file path is unclear, and it probably does not reveal the file in the file browser. The other export dialogs each use a different call for the same link, such as XplorerCommand or OpenExplorer. Their layouts also differ: this one uses StandardLayouts.FillLayout, while others use PaneLayoutV or CreateStackLayout. I'm switching all of these to one dedicated CommandManager.ShowOnDisk call and one layout, StandardLayouts.StdLayoutVLRStd. That is better than picking one of the existing variants, because none of them states the intent clearly.

In this dialog the layout takes only the picker, the link and the Padding(0, 6, 0, 0), so I need to check that StdLayoutVLRStd accepts that argument shape. The link starts disabled. When it is enabled, _filePicker.Value should hold the path that was written. A test should check that clicking the link sends that exact path to ShowOnDisk. It should also check that the link stays disabled before any export has run.